The BMR data contract classes no longer build against the current XmlManagedMsg.AttributeEnum, and class-level metadata is keyed wrongly. Several per-field attribute switches still name the XmlArrayAttribute member and repeat XsdAttribute labels. The class attribute that marks a message as an IMWS data contract is answered under ImwsAttribute, so asking a class such as SMStoragePool for AttributeEnum.DataContract gets nothing. Generic serialization code asks by DataContract, so these messages should build, and that query should return an IMWSDataContract while every field attribute answer stays the same.

Each message class here answers attribute queries through nested switches, one per field id, with a case for each AttributeEnum member. Most cases return null. A few return real XmlSerializer metadata, such as XmlElementAttribute with an unqualified form, XmlAttributeAttribute, or a ListAttribute naming the element type. The class-level getter ends with a switch that returns a new XmlManagedMsg.IMWSDataContract when it is asked for ImwsAttribute.

The enum these switches are written against has been reorganised. In other generated files, CSerializable becomes DataContract, Xml becomes XmlRoot, and ELEMENT_ATTRIBUTE becomes XmlElement. Callers now ask for the data-contract marker by AttributeEnum.DataContract, and the new BMR test expects getClassAttribute(AttributeEnum.DataContract) on SMStoragePool to give an IMWSDataContract. The current class-level switch answers that marker only under ImwsAttribute, so the lookup misses it. The per-field switches also still carry case labels for XmlArrayAttribute, which I take to be gone from the enum. They also have XsdAttribute labels that, in most switches, probably repeat an earlier label in the same switch. Either problem alone stops the file from compiling.

I could add the missing enum members back, or add DataContract as a second label next to ImwsAttribute. Both would keep dead or duplicate vocabulary alive, and other generated files are moving to the new names. So I will delete the XmlArrayAttribute cases and the redundant XsdAttribute cases, all of which only return null. In the class-level switch I will relabel ImwsAttribute as DataContract, and drop its XsdAttribute and XmlArrayAttribute null cases too. The per-field ImwsAttribute cases keep their current labels and results. The first field switch keeps its single XsdAttribute case; only its XmlArrayAttribute case goes.

The care point is the fields whose XmlElementAttribute carries an explicit name: operationalStatus, virtualDisks and physicalDisks. There, the removed XsdAttribute case sits directly before the XmlAttributeAttribute case, and XmlAttributeAttribute must still return null for those fields. It must not fall into the XmlArrayAttribute return that followed it. The same fields must keep their ListAttribute answers ("uint", "BMRMsg.SMVirtualDisk", "BMRMsg.SMPhysicalDisk"). Their comments warn that element names have to match the property attributes, or XmlSerializer and the id-based path will write different XML. Queries for the removed members can no longer be written, so apart from class-level ImwsAttribute queries no longer returning an IMWSDataContract, nothing else changes behaviour. Whatever sits after these switches when no case matches still needs a look, but the dropped cases returned null anyway.

Other generated contracts that still use the old names need the same treatment. That includes the CSerializable switch in CV_CREATE_CLIENT_FILES, the XmlRoot getter, and the ELEMENT_ATTRIBUTE cases in GalaxyUtilitiesDataContract. Remaining uses of ImwsAttribute at class level elsewhere probably need a check as well.

A test should fill iScScDevices through field ids and round-trip it through the XmlSerializer, checking that strInitiatorIQN, ulInitiatorPort and the nested lstIscsciInfo entry survive. It should also check that field defs report Int and Long kinds for CV_PART_INFO. Finally, it should assert that SMStoragePool answers DataContract with an IMWSDataContract and that CV_VDS_VOLUME_EXTENT_INFORMATION answers XmlRoot with an XmlRootAttribute.